Some scripts still route their stored-value decoding and the request token for the server through the separate DeEnCrypJ helper, while the project is meant to rely on one shared helper for this. Two parallel helpers for the same job invite drift: if they ever differ, a value saved by one screen could read back differently on another, or a request could carry a token the server rejects. Every caller across the game, including the match screen's player and opponent info, should use the single shared helper, with no change to what players see or what gets sent.

In this part of AB, when an opponent ID other than "0" is present, the code posts "userid" and a "kt" field built with DeEnCrypJ.phpEn to the userinfo endpoint. It then fills the local player's column of the info panel from PlayerPrefs keys 173, 172, 171, 170, 169, 164, 162, 168, 166 and 160, each passed through DeEnCrypJ.DeMd5XXSum. Without RightControl those values go into da to de and the opponent reply fills dl onward. With RightControl the columns are reversed, so the local values land in dl, dm, dn, dp and dq, and the opponent's go into da. The join value is cut to its first 10 characters whenever it is longer than 10.

The problem is not in that logic. The calls depend on DeEnCrypJ instead of DeEnCryp, which is the helper the rest of the code is moving to. The same move is happening in the fighting-style code (SwitchFightingStyle, SaveStyle, ShowInfoOfStage), in the coin and tournament-result code of AB, and in the online class. Leaving this file on DeEnCrypJ would keep a second helper alive just for these call sites.

I am pointing the call sites directly at DeEnCryp and not keeping DeEnCrypJ as a thin forwarder. A forwarder would compile, but both names would stay in use, and the point is to have one. The method names stay the same (phpEn, DeMd5XXSum, and elsewhere Md5XSum and DataOfFighterStyle), so the edit is mechanical. I am leaving the surrounding logic alone: the RightControl swap, the 10-character cut, and the order of the parts in dd and dp all stay as they are.

The one real risk is behaviour. DeEnCryp's phpEn and DeMd5XXSum probably produce the same output as the DeEnCrypJ versions, but I need to confirm that before relying on it. If they differ, values that players already have saved under keys like 173 or 23 could decode wrongly after the switch, and the "kt" value might stop matching what the server expects. Either failure would be silent, so I will compare the two implementations directly and not assume they match. I also need to check what DeMd5XXSum returns for a key that was never set, because the join-value code calls Length and Substring on the result.

Beyond this file, I need to search the whole project for any remaining DeEnCrypJ references, including the parts of the files listed above that I have not looked at yet and any other scripts. Only once nothing refers to it can DeEnCrypJ itself probably be removed. The style keys 777 to 784 also have to keep matching DataOfFighterStyleByTag, so that DeEnCryp.DataOfFighterStyle resolves the same way.

A test should pin down the following. For fixed inputs, DeEnCryp.phpEn and DeMd5XXSum should give the same results that the old helper gave. Values written earlier with Md5XSum should still read back unchanged. With RightControl both off and on, the local values should land in the expected columns, and a stored join value longer than 10 characters should still show only its first 10.